Loading or adding animation keys sometimes fails when a key carries binding frames but there is no current step to attach them to, so the bindings are lost or the load breaks. Separately, when saving an animation fails, nothing tells the user, and view adjustment stays locked. Bindings should always land on a step, and a failed save should tell the user what went wrong and leave the view usable.

When a key structure has bindingFrames, the code writes the first, second and third binding start frames straight onto currentStep. In the path where no current step exists and a newStep is being built instead, currentStep is probably null, so this throws or drops the bindings. I'll pick whichever step is actually in play: currentStep if it is non-null, otherwise newStep. I'm not adding a separate null-check branch that skips the bindings, because the intent is clearly to keep them. A test should load a key with bindingFrames while currentStep is null and check that newStep gets all three frames.

In the save routine, a bare catch swallows every exception. The user never learns the save failed, and cursorClerk.canAdjustView, which is set back to true only at the end of the try, stays false. I'll catch Exception, show it through myMessageBox with the exception message and an error icon, and restore canAdjustView inside the catch. addingCharacter is already reset after the try/catch, so it needs no change. A test should force a save failure and check that the message appears and the view can still be adjusted.